An action sequence with more than one bounded loop does not work. Once the first loop has used up its repeats, any later loop in the same chain runs through only once instead of its own count. Each loop should repeat exactly its configured number of times. The comment on the loop step's jump target is also wrong and needs fixing.

In coLoop, a bounded loop increments the shared field _loopCount and sets actionId to intVar-1 while it still has repeats left. When the count is used up, nothing happens and the chain moves past the loop, but _loopCount keeps its final value. A later Loop step in the same actionList reads that stale count, sees no repeats left, and falls straight through. The fix is to clear _loopCount in the branch that exits the loop, so the next loop starts from zero. A per-step counter would also work, but clearing the shared field on exit is the smallest change and fits the single-counter design. Nested loops still share the one counter, which I am not changing here.

The summary comment is also wrong. It calls intVar 1-based, yet actionId = intVar-1 followed by the increment in OnActionFinished resumes at index intVar. I'll rewrite it to say that and to note that the count is cleared. A test should chain two loops with different counts, for example 2 and 3, where the second jumps back to index 2 and the first back to index 0. It should check that each looped trigger fires exactly its own count.